The level-select scroll code in ButtonLevelScreen wraps the iTween "x" target in a float cast that seems to do nothing and clutters the call. I want these redundant casts dropped so the code reads cleanly, with no change to how the level strip slides.

In both the forward and backward handlers, the code computes the target x for iTween.MoveTo as (float)(-i * 10). Just above, it writes GameContext.INDEX = (int)i + 1, which suggests i is probably already a float. If so, -i * 10 is already a float and the outer cast is noise. I am removing it in both places rather than changing the type of i. Changing the type would ripple into the wrap-around bounds (i reset to 0 or 3) and the INDEX calculation.

The one thing I must confirm is the declared type of i. iTween probably unboxes "x" from the Hashtable as a float, and a boxed int would fail at runtime. So if i turned out to be an int, the cast would be needed. A quick check should step through both directions, including the wrap at each end. It should confirm that the strip still moves to -i * 10 and that INDEX updates as before.